Several names in the monitor project misdescribe what they hold. A local called MyForm holds a FormControl, and the receive-interval dropdown is named TextBox_RxInterval although it is a ComboBox. These names mislead readers and tests. Rename them to match what they are, with behaviour unchanged.

In this graph-settings form, both CallFormControl and Button_OK_Click create a FormControl and store it in a local named MyForm. The name suggests a Form, but the object is the helper that loads and validates the dialog. I'm renaming the local to formcontrol so it matches its type, the same way the other parameters here are named (realtimegraphform, graphstrage). Only the local changes. Button_OK_Click still closes with DialogResult.OK only when OK_GraphSettingForm returns true, so the comment above it stays accurate.

The same cleanup touches other files. The interval ComboBox gets a new field name, designer Name and SelectedIndexChanged handler, and the event wiring has to follow. The test that looks the control up by name must use "ComboBox_RxInterval" or it will fail. SearchUnit becomes CHName and ch becomes aunit. A test should still find the interval combo by its new name and show "1sec" by default.